The thermocouple module's form has a way to save its UI text keys, but nothing applies a language file back onto the form. Captions on its controls and tab pages stay as designed. The form should pick up its labels and tab titles from the module's English language file, matched by control name.

The form already has SaveUILanguage, which collects control keys, and Document.LoadUILanguage can return a Hashtable of texts for a module ID and language. The form just never reads that table back. I'll add a private loader that mirrors the save side. It walks the top-level Controls. For a TabControl it goes into each TabPage: it sets the page title when the page name is a key, and sets the text of each child whose name is a key. Input controls are skipped, namely TextBox, ListBox and ComboBox, plus NumericUpDown inside tab pages, because their Text is data, not a caption. That way a stray key can't overwrite user values. Only one level of nesting under the tabs is handled. Group boxes inside pages probably need recursion later, and that still needs a look.

Any failure in loading or casting goes to EventCenter.Raise rather than throwing, so a bad language file doesn't stop the form from opening. The language stays fixed to "English" for now. I still need to call this from the constructor or Load. A test should check that a key matching a label changes its caption, and that a key matching a TextBox leaves its text unchanged.